If the Scan window is closed any way other than OK, for example by pressing Stop during a scan, which cancels it, the window stays subscribed to the scan-finished notice. When the scan later finishes on the scanning thread, the notice still reaches the disposed window. Every close should stop the window from receiving that notice.

Right now the Scan form subscribes BluetoothScan_ScanFinished to BluetoothScan.ScanFinished on every load. FormScan_Closing unsubscribes it only inside the DialogResult.OK branch. A Cancel close, including the Stop menu item that cancels the scan and closes with Cancel, leaves the handler attached. The closed form then gets the scan's finish, which is raised later on the scanning thread. I move the unsubscribe to the top of FormScan_Closing so it runs on every close. The OK-only work, MarkUserInteraction and the rest, stays where it is. Unsubscribing at close keeps it symmetric with the subscribe at load. I also fix the comment at the subscription site.

The tests need changes too. WithScan currently stops the scan before closing with OK so that the window can still take the finish notice. It should close with OK first, as Start does, and stop the scan after. A new test starts a scan, opens the window, and clicks menuItemStop. It asserts a Cancel result and IsCancelling, then raises OnScanFinished on a separate thread and asserts that nothing throws.